The visit card's buttons cannot be configured per device today. Their order and labels are fixed, while the general device buttons already come from a setting. The visit buttons' positions and labels should also come from device settings, so deployments can adjust them without a new build.

Today the setup code reads device settings through dbSetting.GetByLlave. For the general buttons it parses the stored value as a long into GlobalCache.Instance.DispositivoGeneralBotones. Nothing covers the visit card's buttons. They need more than a bitmask, since I want an ordered list where each entry has a position code such as "CH" and its labels such as "Entrada"/"Salida". So a structured value fits better than another numeric field. I store it as JSON under a "botonesvisita" key, deserialize it with Newtonsoft into a VisitBotones class, and keep the result in a new GlobalCache property.

When the key is missing, the cache value stays untouched, probably null, so the visit card has to fall back to its current layout. Malformed JSON would make DeserializeObject throw here during settings load. Whether to catch that still needs a decision. Besides this, I need the VisitBotones class, the cache property, and the UI that consumes them. A test should check that the example JSON yields one entry with its position and both labels in order, and that a missing setting leaves the default.